The search GUI code uses the all-caps members of TwipsUtils.MeasureDirection, HORIZONTAL and VERTICAL. We want those members in PascalCase, Horizontal and Vertical, so they match the project's .NET naming. Explicit placement of the search screen has to keep working exactly as it does now.

When a position is supplied, this code casts it to a Point. It converts X and Y from screen pixels to twips separately, passing a MeasureDirection member for each axis. Then it turns off AutoPosToFocusWindow and calls SetPositions. The comment says that at 96 DPI, 100 pixels become 1500 twips. Only the names of the enum members change here. The conversion, the per-axis split and the call order all stay as they are.

Renaming the members breaks every reference to the old names, so I need to search the whole solution for HORIZONTAL and VERTICAL and update all call sites. I can't assume this file is the only user. Keeping aliases for the old names would just keep the inconsistency alive, so I won't. Any test should check that horizontal and vertical conversions still pick the right DPI axis, for example that 100 pixels at 96 DPI still come out as 1500 twips on each axis.